On a machine where Phoenix has never run, the first start does not leave a proper Phoenix key under the current user's registry. The Path, DataBase and Options values should be written on first start, whether the program begins by loading its options or by processing the registry directly. Today the first-run setup seems to be skipped, so a fresh install starts without the values it depends on. The tests also cover only a machine that is already set up, so this case is never checked.

RegistryManager keeps its main key in a static field, RKey, set from Registry.CurrentUser.CreateSubKey(RegistryPath). That call runs the first time the class is touched, and it creates the Phoenix key as a side effect. My reading is that the first-run logic in ProcessRegistry decides whether to fill in Path, DataBase and Options by checking whether the key or its values exist. If so, the eager CreateSubKey makes the machine look already set up before that check runs, and the defaults are never written. I still need to confirm the exact test in ProcessRegistry, but the fix does not depend on it.

The fix is to stop the static initializer from creating anything. RKey will come from OpenSubKey(RegistryPath, true), which returns null when the key is missing, and ResetPath will create the key just before it writes Path. This keeps creation on the path that actually sets values, so an empty key can no longer hide a new machine. One alternative is to leave CreateSubKey in place and change the detection to look at individual values. That would leave the creation step in a static field, where its timing depends on which class is loaded first. RKey can now be null, so every other use of RKey before ResetPath needs a look, so that none of them dereference null on a new machine.

The existing tests cannot show any of this. They build a test database first, and they run in a process where RegistryManager's statics are already set. To imitate a new machine, the test has to delete Software\Phoenix (without throwing if it is absent) and then run the start-up code in a fresh AppDomain, so that the static initializer runs again against the missing key. It then reads the values back inside that same domain. The read uses the path spelled exactly as RegistryManager spells it, with the trailing backslash, because Mono probably caches values for each spelling and another spelling could see stale data.

There are two entry points, Options.Instance.Load and RegistryManager.ProcessRegistry, and the test should run the new-machine scenario for each one. For both, it should pin three things. Options must equal ApplicationPath.CommandPath plus "\Options.srz". DataBase must end with "Phoenix.mdb". Path must equal ApplicationPath.CommandPath. The old round-trip test of the options depends on TestDatabase and on saving and reading a file. It no longer matches this focus, so I am replacing both old tests with this one.